The Bird enemy script is cluttered with noise that makes it harder to read and maintain than it needs to be. It has an empty public constructor on a MonoBehaviour, which does nothing and is a pattern Unity discourages. It also has redundant double casts through object when pulling components off GameObjects, and a fully qualified System.Single constant where plain float works. I want the script tidied so it reads like ordinary hand-written Unity C#. Behaviour must not change: diving, turning, child birds following, and death handling should all work exactly as before.

Right now Bird declares an empty public parameterless constructor. A MonoBehaviour gets built by Unity, not by user code, and an empty constructor adds nothing but suggests that construction logic might belong there. Dropping it leaves the compiler's implicit default constructor, so instantiation through Instantiate or the editor is unaffected. Initialisation already sits in OnEnable, which stays as it is. Elsewhere, every GetComponent(typeof(X)) result is cast as (X)(object)…. GetComponent returns Component, and EnemyHit and Bird are presumably Components, so the intermediate object cast is a no-op. A direct cast compiles to the same castclass and throws the same InvalidCastException (or hits the same null) as before.

The raycast uses System.Single.PositiveInfinity with an extra parenthesised (int)(collisionMask). float is the alias for System.Single, so swapping in float.PositiveInfinity and simplifying the parentheses changes nothing at runtime. I'm keeping the (int) cast because collisionMask is probably a LayerMask, and the explicit int keeps the overload choice obvious. I could also move to generic GetComponent<Bird>() or cache the components. I'm leaving that alone on purpose. It would be a larger behavioural-adjacent edit and could mask null handling differences, and the goal is strictly cosmetic. The odd for-loop in the spawning coroutine, with its assignments packed into the increment clause, stays structurally identical. Only its cast gets simplified, because rewriting the loop risks changing when filhoAtual is read relative to Instantiate.

Nothing else should need to change, since no signatures, fields or serialized data move. Anything that constructed Bird with new would already have been wrong for a MonoBehaviour, but a quick search for it is worthwhile. To verify, a play-mode check should confirm that a parent bird still spawns its children and that they receive the parent's velocity. It should also confirm that hitting collisionMask flips scale and propagates destinoY and destinoX to children, and that the parent's death still sets EnemyHit.life to 0.